The loading screen is static and gives no feedback. When the title screen or a level ends, the "Loading" text appears and the next scene follows almost at once, with no sign of progress. The text should animate by gaining dots while it waits, and the new scene should arrive only after a short visible delay. This applies both to starting from the title (into Main, or back into a saved Endless run) and to moving between levels. Separately, after a player signs in and a new scene loads, the achievements panel should still say "Signed in as <name>" for that player.

The title and level-transition tests now treat loading as nearly instant. After the title starts loading, the test checks for "Loading" and then at once expects Main as the loaded level. The resume-into-Endless path takes only one frame. The level loop runs for 0.2 s, sees "Loading", then expects the next level. I want the text to animate: a dot appears after a short wait while the old scene is still loaded, and the switch happens about a second in. So the tests advance the clock in steps. First they assert "Loading." with the current level name unchanged. Then they run further and assert the new level. The resume path runs 1.1 s instead of one frame. The command-line harness that boots from scene 0 also has to wait longer, 1.2 s instead of 0.5 s, or it will find no play scene.

The achievements panel builds its status from gsc.signedInUserName. That value probably lives on a per-scene controller and does not carry across a level load, so a freshly loaded Main could show a blank or stale name. Social.localUser.userName is the lasting identity, so UserLoggedIn should read it. The test pins this down: after sign-in it loads Main, takes the new Scenes.Current, sends DisplayAchievements, runs 1.1 s, and expects "Signed in as Ann" again. Only after that does it check which achievements and leaderboards were shown.

The Newgrounds medal image loads on another thread. With the frame loop now running under longer timings, a 2 ms sleep per empty-texture frame over 150 iterations gives that thread very little time. I am raising it to 20 ms so the byte check is less likely to race. The loop still stops sleeping once the texture arrives. Other callers that assume instant loading still need a look.